The home screen built by the scene code lacks its logo, Play and mode buttons. The mode list's grid does not keep its cells in shape, and the sky, skyline and glow effects are missing. We want these added, with the logo sized to the screen width.

Today BuildGameSceneContent creates the root, the World and a Canvas with a bare Canvas component. It then runs the partial build steps and calls an empty FinishScene hook before activating the root. The new home menu puts a width limiter on the logo and hands it the canvas RectTransform as its reference. That reference only means something if the canvas has a real width when the limiter first reads it. So right after adding the Canvas component I size the canvas horizontally to Screen.width with SetSizeWithCurrentAnchors. This is done while the root is still inactive, so the width is set before any component runs its startup code.

FinishScene is called, but it does nothing. Its only implementation is empty, so I drop both the declaration and the call rather than add work to it. The empty body in the other partial file has to go too. A test should check that after activation the canvas width matches Screen.width and the logo's limiter points at that canvas.